The multiplayer recolour game mode no longer builds against the updated networking library and ball renderer. Both the namespace it imports and the message-sending call it uses have changed, and ball bodies must be recoloured through their material. The mode needs to compile again and keep working.

Right now the recolour controller imports the NetMessage namespace. It also sends its ball-state update through NetLobbyManager.AddPriorityMessage with a trailing false argument. When a ball is captured, it sets bp1.ballBodyRenderer.color directly. The networking layer has moved on: AddPriorityMessage is now called with only the message and the priority. The ball body renderer is now coloured through its material, so a direct color set no longer fits. The sibling controllers (regions, lobby, grid) need the same fixes, so I am following one pattern everywhere rather than adding a shim or wrapper.

In this file I drop the NetMessage import and call AddPriorityMessage(ballState, PacketPriority.Priority.kVeryHigh) with just those two arguments. I recolour the body through ballBodyRenderer.material.color, matching the Legs colour. One caveat: accessing .material probably creates a per-renderer material instance. That is fine here, since each ball gets its own colour. A test should check three things. The file compiles. A recoloured ball shows the capturing player's colour on both legs and body. The ball-state message is still sent at very-high priority.